When a currency change is made while the game server is offline and never gets an answer, it should be queued. Once the connection is back, it should be replayed, so the player's server-side wallet ends up matching the local profile. Today such changes can fail during replay, and the server wallet stays wrong.

The existing economy test already covers one case. A change is made, the queue is processed with ProcessPendingRequests, and the server wallet is checked with Wallet(). It does not cover a hard-currency change made while GameSparksServer.Offline is true. In GameSparksManager's currency response handler, the non-error branch reads response.ScriptData.GetGSData("currencies") with no null check. A request that never reached the server probably comes back without ScriptData, so the handler would throw instead of letting the replay continue. I will fall back to an empty GSData when ScriptData is null, so the local value is kept and the queued request can be replayed.

The same replay pass also treats gacha consume as answered right away, because ConsumeGacha only reported failures. That lets the next request go ahead before the pack is consumed. ConsumeGacha therefore needs to call OnSuccess, and the request helper needs to wait for it. I am also adding a separate gacha test for that path.

For this file, the test goes offline and adds 5 hard currency. It waits a few frames, comes back online, processes the pending requests, and expects the server wallet to reach 25, up from the 20 that was already confirmed.